When barcodes are generated successfully, the generated quantity is not written back to the quantity the source records track, so their figures drift from what was actually produced. Also, when one barcode in the batch generation paths fails, the run shows an error and quietly stops partway. The failure should instead abort the whole operation so its surrounding handling can report it.

In each generation path, the code logs timing, and once a barcode comes back with AllDataRight set, it fills values or continues when _ctrlBatchCreate applies. Nothing records the quantity that was produced. I plan to call the existing UpdateQtyToQuaty(barcode) as the first step inside each AllDataRight branch, in both the single path and the batch path. It has to run before the _ctrlBatchCreate check, because in batch mode that branch hits continue and would skip the update. I still need to check that UpdateQtyToQuaty tolerates being called once per generated barcode.

In the two later failure branches, the code calls View.ShowErrMessage(barcode.ErrInfo) and returns. That leaves whatever the loop already did in place and gives the caller no sign of failure. Throwing new Exception(barcode.ErrInfo) lets the error surface to an enclosing handler, which can probably show it and roll back. I need to confirm such a handler exists, or the user gets an unhandled error. The first path's failure handling stays as it is. A test should pin down that quantities update after success even when batch creation continues, and that a failing barcode raises with its ErrInfo text.